GameEventManager, like several other scripts, clutters its code with casts the compiler doesn't need, such as casting the result of instantiating a GameObject back to GameObject. This is noise that hides intent and trips style checks. It should read cleanly with no change in behaviour.

In PlayEvent and in the prefab overload, GameEventManager wraps each Instantiate call in a (GameObject) cast. Instantiate is generic over the type it is given, so passing a GameObject (eventObject.gameObject or prefab) already returns a GameObject. The casts are leftovers. They add clutter and probably trigger redundant-cast warnings. Dropping them changes nothing at runtime. The same clone is made and passed to Activate. In the prefab path, the clone is still handed to initialization through GetComponent<GameEventObject>() before it is activated, and the existing comment about Awake and OnEnable timing still holds.

I'm doing this as one sweep across the project rather than only here. The panel controllers have the same cast on Resources.Load<GameObject> and Instantiate. The LayerMask fields can take -1 through the implicit conversion. The float and double widenings in the tween inserts and in CountdownTimer are implicit too. No test is needed beyond a normal compile, since behaviour is identical.